For these face devices, a command of type 201 does not get closed out as unsupported the way 102, 101, 203, 111 and 117 are. It should never reach the device and should report "-100 设备不支持此指令", so callers stop waiting on a command that cannot run.

Today the face handlers close a fixed set of command types without sending anything. 102, 101, 203, 111 and 117 get "-100 设备不支持此指令". 119 gets "-100 设备注册时已获取相关信息" and 100 gets "-100 设备心跳会实时同步时间". Type 201 is not in that set, so it probably stays pending or takes some other path instead of being finalised. The other device family's rejection test also gains 201. That suggests the same gap exists there, and both places that decide which command types are unsupported need 201 added. The existing message stays as it is; it just applies to one more type.

In this test I put 201 among the unsupported commands, after 117 and before 119. The loop checking "设备不支持此指令" then covers the first six entries, and the two special messages move to indices 6 and 7. Every command must still poll as an empty string, which pins that 201 is never sent. Only its status should carry the rejection.